Converting a camera image to 16-bit colour for the HMI display gives skewed, slanted pictures when the image width is not a multiple of four. This happens both unrotated and rotated. The converted picture should match the source pixel for pixel at any width. Separately, one path in an earlier method has no return value and should return 1, as its sibling branch does.

The conversion reads 3-byte B, G, R pixels through a raw pointer to `image.imageData` and packs them into RGB565. It assumes rows are packed tightly. The unrotated branch walks `i` from 0 to `imageSize` in steps of 3, and the rotated branch indexes rows as `image.width * 3 * i`. Image buffers like this usually pad each row to an aligned stride. When `width * 3` is not a multiple of four, padding bytes get read as pixels and each row drifts sideways a little more than the last, so the picture slants. In the unrotated case it also produces extra "pixels" out of the padding. I'll compute the real row stride as `imageSize / height`. For R0 I'll loop over `width * height` pixels and derive the byte offset from row and column. For the rotated branch I'll use the stride in place of `width * 3`. When the width is already aligned, the stride equals `width * 3` and the result should be unchanged.

The dividing approach assumes `imageSize` is an exact multiple of `height`. That holds for a padded buffer. I need to check how the R0 branch advances its output index, because it may have been tied to the old byte counter. The earlier method also has a branch that falls through without a value, and I'm adding `return 1` there to match its neighbour. A test should convert a tiny image with an odd width, such as 5×2, holding known colours. It should check the exact RGB565 output for both rotations, and confirm that aligned widths still give the same result as before.